If the player kills every zombie that is currently alive while a wave is still spawning, the game treats the wave as finished: the between-waves countdown starts and the day phase can begin early. A wave should end only once all of its zombies have spawned and been killed.

Right now Update decides that a wave is over purely from listOfInstatiatedZombie.Count == 0. respawnCreepOnPoint adds zombies one at a time with a delay between them, so early in a wave the list can briefly hold a single zombie. Killing it empties the list, and the timer starts even though more of the wave is still to come. I'll keep a private bool that respawnCreepOnPoint sets when it starts and clears after its loop. Update then requires the list to be empty and the flag to be false. Checking respawnCoroutine for null would not work, because nothing clears that reference when the coroutine finishes. killAllZombies stops the coroutine early, so it has to clear the flag itself. Otherwise the flag stays set and the wave never ends.

The test stops the first zombie, kills the first spawned zombie after half a second, and then runs the rest of the five seconds. It checks that SkyDay does not exist and that 4 zombies remain, all at the respawn points. It also checks that killAllZombies without enough gold leaves those 4, and that with 300 gold it empties the list.